Clicking the guarder before it has ever found a hero target throws a null reference error instead of doing nothing. Also, when auto mode ends and the turn is handed over, the same update keeps running afterwards. Both should stop cleanly.

In the click handler, after the early exit for `IsInBattle` or `Group == 0`, the code tests `BattleLg.IsAvailble && glHero.IsAvailble`. `glHero` stays null until `ComfirmTarget` finds a hero, so a click before that point dereferences null. I want a null check in that same condition rather than an earlier separate return. That way an unset target simply skips the attack and skill branch, and the existing comment is reworded to say the click does nothing. A test should click with no hero ever found and expect no exception and no attack. It should also click with a valid hero and expect the normal-attack path, which runs only when no skill is ready.

Separately, the auto-mode branch clears `AutoModeBegin` and calls `Room.Instance().TurnOver()`, but execution then falls out of the nested blocks. Whatever follows in that method can probably still act on a turn that has already ended. Returning right after `TurnOver()` ends the method there. The code after it still needs a look to confirm nothing there must run on that path.